The complex dense linear algebra implementation calls into its LAPACK wrapper class through methods whose names are unclear: most are a single overloaded `O`, and a few are `AB`, `BB` or `Z`. Reading a call site tells you nothing about which LAPACK routine runs, so the code is hard to review and debug. Each QR, triangular, Cholesky, Hermitian, eigenvalue and band Cholesky operation should call a wrapper named after the standard LAPACK routine it performs (zunmqr, ztrtrs, zpotrf and so on). Behavior must stay exactly the same.

Right now every complex LAPACK call in this implementation goes through `LapackRoutines`. The QR multiply, triangular solve, triangular condition estimate, Cholesky solve and condition estimate, Hermitian factor, solve, invert and condition estimate, the eigenvalue driver, and the band Cholesky solve and condition estimate all call a method named `O`. Only the parameter list picks the overload. Cholesky decompose and invert call `AB` and `BB`, and band Cholesky decompose calls `Z`. None of these names says which routine runs.

The cause is the naming, not the logic. Because almost everything is one overloaded `O`, the compiler picks the routine from argument types alone. Take `CholeskyDecompose` and `CholeskyInvert`: both pass a triangle, an order, a matrix and an out info. Same shape, so they could not share the name `O` and got `AB` and `BB` instead. That is exactly where a swap would go unnoticed. If two routines' argument lists are compatible, a call can bind to the wrong one and still compile. A reader also has to check parameter counts against LAPACK documentation just to tell which routine is meant.

I plan to give each wrapper the LAPACK name of the routine it calls: `Zunmqr`, `Ztrtrs`, `Ztrcon`, `Zpotrf`, `Zpotri`, `Zpotrs`, `Zpocon`, `Zhetrf`, `Zhetrs`, `Zhetri`, `Zhecon`, `Zheevd`, `Zpbtrf`, `Zpbtrs` and `Zpbcon`. Then I update each call site. I considered keeping the overloads and adding a comment at each call, but a comment does not stop a call from binding to the wrong overload, and it does nothing for `AB` and `BB`, which can never share a name. Real names also mean a mismatch between the method and its arguments becomes a compile error.

The arguments stay exactly as they are. The workspace sizing stays too: the `Math.Max(1, nw) * nb` length for the QR multiply, `n * nb` for the Hermitian factorization, and the `2 * n` complex work vectors for the condition estimates, plus the `n` real work vectors for all but the Hermitian one. The eigenvalue routine needs care because it makes two calls. First it does a workspace query, passing -1 for `lwork`, `lrwork` and `liwork`. Then it reads the sizes back from `work`, `rwork` and `iwork`, allocates, and calls again. Both calls have to go to `Zheevd`. If only one were renamed, the query and the real computation could hit different routines.

Most of the work is outside this file. The declarations in `LapackRoutines` need the new names. Every other caller of the old names also has to be updated, probably including real-valued or other complex implementations that share the class; I still need to check those. If `AB`, `BB` or `Z` are used anywhere else with a different meaning, I must rename them per routine rather than globally, so that `Zpotrf` and `Zpotri` in particular do not get mixed up.

A test should show that each operation gives the same results as before. The cases are: QR multiply; triangular solve and condition estimate; Cholesky decompose, invert, solve and condition estimate; Hermitian factor, solve, invert and condition estimate; eigenvalues with and without vectors; and band Cholesky decompose, solve and condition estimate. Each should be checked on small matrices with known results. The test should also catch a swapped routine. For example, after a Cholesky decompose the factor times its conjugate transpose should give back the input, and a Cholesky invert should give the true inverse. The eigen test should cover both the workspace query and the real call, and confirm the returned `info` is zero.